The Lua scripting helpers in the Windows client controls no longer build. They call members that the surrounding types do not offer. Examples are a `ToDictionary()` extension on Lua tables, `HorizontalAlignment()` on the alignment wrapper, `Fields` on the order-by object and `Table` on And/Or conjunctions. The connector calls and LuaTask error fields used by neighbouring Lua classes fail the same way. I want the Lua layer to compile against the current model, connector and Lua wrapper APIs. Scripts must keep exactly the same behaviour for tables, filters, sort orders and alignments, so existing customer scripts keep working.

The helper class turns Lua tables into .NET structures. The dictionary conversion has a special case for a two-entry table whose first value is not a table, which becomes a single key/value pair. Otherwise it walks the values, and a nested table with one entry is lifted into the result under its own key. Nested tables are converted through `.ToLuaTable().ToDictionary()`. The alignment conversion casts each value to `LuaHorizontalAlignment` and calls `HorizontalAlignment()`. The order-by builder adds `cOrderByField` entries to `ret.Fields`. The conjunction processor recurses into `dbConj.Table`. None of these names match what the types expose now: the order-by collection is `OrderByFields`, the conjunction payload is `Content` (the engine's self-check now reads `o.Content` as well), and the alignment method is `ToHorizontalAlignment()`. The code fails to compile for that reason alone, not because of any logic fault.

I rename the member accesses to the current names and leave the logic alone. For the nested-table case I call `CreateDictionaryFromLuaTable` directly on the converted table instead of relying on a `ToDictionary` extension. That helper is probably the method these lines live in, so nested tables recurse through the same rules as the outer table. I could instead reintroduce the old extension methods as thin wrappers. That would hide the drift, and the sibling classes are already moving to explicit `LuaMethods.ProcessFieldNames`, `ProcessConjunctions` and `ProcessOrderBy` calls, so direct static calls keep the layer consistent.

The edge cases should behave as before. A bare string in the order-by table still produces a descending `cOrderByField`. A `{name, bool}` pair still reads its direction from index 2 when the second value is a bool. `And` still maps to an AND group and any other conjunction to an OR group, with the enclosing conjunction linking the group to its siblings. Duplicate keys from lifted single-entry tables still make `Dictionary.Add` throw, and a non-alignment value still fails the cast when the sequence is enumerated. The other Lua classes need the matching updates:
- The active-user accessors go through `GetActiveUserData()`.
- `Insert`, `Update` and `FieldExists` become `InsertRecord`, the matching update call and `ExistsFieldInDatabaseObject`.
- `LuaTask` uses `Failed` and `ExceptionMessage`.
- The data table uses `MaxRecords` and `Open`.
- Conditions are built through the factory.
I still need to check the remaining files for other stale names.

Tests should first confirm the project builds. They should also pin down a few behaviours:
- A nested `{{Id = 5}}` yields `Id` mapped to 5.
- A two-value table yields one pair.
- An order-by table mixing a `{"Name", false}` pair and a bare `"Date"` fills `OrderByFields` with ascending and descending entries.
- A filter containing an `Or` inside an `And` produces a nested OR group.
- A list of alignment wrappers converts element for element.